Many source files across the domain and application layers carry `using` directives for namespaces they never reference. This makes dependencies look wider than they are and clutters the headers. The goal is to drop the unused imports so each file declares only what it uses, with behaviour unchanged.

This file imports `MelriRa.Domain.Main.Services.AuxiliaresSer.ArquivosSpedFiscal.Model`, but as far as I can tell nothing in it refers to a type from that namespace. It probably works with products, item history and the SpedFiscal enums and interfaces from Crosscutting. I plan to drop the directive and leave the rest of the header as it is. The same kind of cleanup applies to many sibling files, where imports of services, aggregates, builders and DTO namespaces are also unused. One of them, an ArquivosContabilidade builder, actually needs `AuxiliaresSer.Comum`, so that file gains the import instead.

The risk is an extension method or a same-named type that only resolves through the import I remove. Only a build can rule that out, so the compiler is the real check. A full solution build with no new errors, plus the existing test suite passing unchanged, should confirm that behaviour stays the same. No new test is needed beyond that.